In the company disability orders (WfB-Aufträge) tab, selecting an existing row in the grid does not show that order's type of performance in the edit panel. The combo box stays empty or stale while the other fields update. Selecting a row should show the stored value in every field. The UI test for this screen should also check that saving an order without a total invoice amount is refused with a message.

When a grid row is selected, the detail fields are filled from the grid cells. Cell 8 is written into TypeOfPerformanceVComboBox through SelectedText. The same happens in the per-column cell update. SelectedText only replaces the highlighted part of the combo's edit text. It does not set the current value, so the combo does not show the stored performance type. The fix is to assign Text instead, which sets the visible value and probably selects the matching item. I need to change both places together, otherwise editing a single cell and moving between rows would still behave differently. Separately, the filter panel visibility code computes the list-type comparison once and then reads it back through FilterVPanel.Visible. I can simplify that with a local variable, and the behaviour stays the same.

The test should select row 2 of the orders grid and check two fields. NameWorkshopVEdit should read "Caritas Werkstatt Stuttgart" and the combo should read "Kauf von Gegenständen". Checking the name alongside the combo shows the row change took effect. While creating a new order, the test should run SaveAction before the total invoice amount is typed. The last dialog should then say "WfB-Aufträge: Bitte geben Sie den Gesamten Rechnungsbetrag an". After that the test fills in the amount and continues as before.